The user-enumeration code that pages through NetQueryDisplayInformation, and its error-check helper, hold the API result in a variable called `lret`. The name is cryptic, and it hides that the value is a NET_API_STATUS driving both the paging loop and error translation. I want the local variable and the helper's parameter renamed to something that says what they hold, so the paging logic reads clearly. Nothing should change in behaviour or in any public surface.

Right now the enumeration method starts a NET_API_STATUS local, `lret`, at ERROR_MORE_DATA so the while loop runs at least once. It reassigns `lret` from each NetQueryDisplayInformation call and passes it to CheckErrorEndThrow. That helper also names its parameter `lret` and switches on it. It returns for NERR_Success, throws for the codes it lists, and returns silently for anything unlisted, ERROR_MORE_DATA included. The loop then keeps paging while the value is still ERROR_MORE_DATA. The name `lret` hides all of this. It reads like a generic "long return" and says nothing about the value being a status code.

I'm renaming it to `status` in both places. That name matches the type and the way the code uses it, and the comments around it already talk about "the status". The method returns a different value, so a name like `result` or `ret` would be just as vague and would blur the two. The parameter is renamed together with the local so the call `CheckErrorEndThrow(status)` reads naturally and the helper's switch uses the same word.

Every use of the old name sits inside these two methods: the declaration and initial value, the loop condition, the assignment from the API call, the helper call, and the helper's signature and switch. The uses within each method have to change in step, or the code won't compile. The helper is private static and takes the argument by position, so no callers elsewhere are affected. No test change is needed because behaviour is identical. A clean build plus any existing enumeration test, probably one covering a multi-page result, is enough to confirm it.